The test scene builder that wires up the game's UI has fallen behind the scene components. The options screen does not say whether the clear-scores button should show, and its theme buttons have no lock icon. The end-of-game final panel has no next-level button. The store still offers a second "Sports" theme pack that is not really available, so the tests walk through prev/next arrows for a pack that should not be there. The built scenes need to match what the game actually ships, so the shell tests exercise real behaviour.

The scene builder populates each UI component's serialized fields by creating child objects and assigning them. For the options screen it already assigns the audio widgets, ScoreClearObj and the theme-selected icons, but it never sets ShowClearScoresBtn. Each UI_Options_SetThemeBtn gets only PrefabName and ThemePackName, and no LockIconObj. The end-score setup builds FinalBG_Good, its particle FX and FinalBG_Bad, but no NextLvlButton. If those components touch these fields at runtime, they will probably hit nulls or default flags in the harness. Those scripts still need a look to confirm which fields they read.

My plan is to follow the existing patterns and not invent a new mechanism. I set ShowClearScoresBtn to true so the clear-scores path is reachable in tests. I create a LockIconObj under each theme button's own gameObject and start it inactive, since a lock should only appear when something turns it on. I hang NextLvlButton off the final panel next to the good and bad backgrounds. For the store, I cut ThemePackIcons down to just ThemePack_01_Fruit. With one pack, both the next and previous arrows should stay hidden, so the store test drops the next/previous walk and instead asserts that NextThemeBtnObj and PrevThemeBtnObj are both not shown.

Alongside this, the number formatters in HUD_PlayerStats, HUD_EndScore and UI_Options_Scores skip the thousands group when it is zero, even if there is a millions group. That is wrong for a value like 2000123, which needs "000" padding. The guard becomes "thousands nonzero or millions nonzero", and a test pins format(2000123) to "2,000,123" next to the existing 1005042 and 1234567 cases.